On the devices screen, clicking "Sign out" on a session row gives no immediate feedback. The row is supposed to show a spinner in place of the link while the sign-out runs, but it keeps showing the link until the request finishes. Users should see the spinner right away so they know the action started.

RevokeAsync sets _revokingId to the session being signed out, then hands off to LoadReplaceAsync, which calls DevicesRepository.RevokeAsync. But the rows are only built inside the load path, after FetchSessionsAsync returns, so nothing re-renders when _revokingId changes. The spinner state is set but never drawn until the next full reload, and by then the revocation is already done.

The fix is to redraw the rows as soon as _revokingId is set. I don't want to refetch from the server just to show a spinner, so I'll keep the last fetched list in a field, _sessions, assign it wherever sessions are loaded, and in RevokeAsync clear _rows and rebuild each row with DeviceRow from that cached list. This assumes DeviceRow reads _revokingId to pick spinner over link, which I still need to confirm. If the list was empty there is nothing to rebuild, which is fine. A test should check that right after clicking, before the revoke call completes, only the targeted row shows a spinner.